The save dialog class keeps a native dialog object in m_pfd, but nothing releases that object when the wrapper is disposed, so it leaks. Explicit disposal should release it exactly once and clear the field. The finalizer path should leave it alone.

VistaSaveDialog holds a raw IFileSaveDialog pointer in m_pfd, which the constructor sets to null. The class has an IDisposable region, but no protected Dispose(bool) sits next to it to free the native object. A created dialog therefore outlives its wrapper. I am adding a virtual Dispose(bool bDisposing) that, only when bDisposing is true, copies m_pfd to a local, calls Release on it if it is non-null, and then nulls the field. A second Dispose then does nothing, and a wrapper that never created a dialog is harmless. On the finalizer path the method does nothing, matching the intent that only explicit disposal touches the native dialog.

The bool parameter is marshalled as U1, in line with the bool returns elsewhere in the project. I still need to check that the IDisposable members in that region actually route into this method; that code is not part of what I am changing here. A test should dispose twice and expect a single Release, dispose with m_pfd null and expect no Release, and show that the finalizer path performs no Release.